The document recovery use case (restoring documents out of the recycler) has two robustness problems. It crashes with a null reference when the session has no UI controller, even though obtaining the progress dialog already tolerates a missing controller. It also leaves database transactions open: a document with no recycler node is skipped without its started transaction being finished, and an exception partway through a document's restore leaves that transaction uncommitted and not rolled back. Recovery should work headless, and every per-document transaction should end cleanly.

Right now the loading dialog comes from `_session.UiController?.CreateLoadingDialog()`, so `pb` can be null. Every later use, though, calls it directly: `ShowLoadingDialog`, the per-document `Step`, `Cancelled`, and `Close` in the finally block. Without a UI controller the first call throws. I am making each use null-conditional. The cancel check becomes `pb?.Cancelled() == true`, so a missing dialog reads as "not cancelled" and the loop keeps going. Throwing or bailing out early when there is no UI would defeat the point of the null-conditional on creation, so I don't want that.

For each id the loop creates a transaction, calls `Start_Transaction`, and only reaches `Commit_Transaction` at the bottom. The `continue` taken when no node name ends with " Recycler" skips that commit. So does any exception from the node lookup, the moves, the saver, or the access update. In the skip branch nothing has been written yet, so I commit before continuing. That keeps the same ending as the normal path, and the `Step` before the skip check still advances the bar. For failures I wrap the body in a try/catch that calls `RollBackTransaction` and rethrows. The outer finally still closes the dialog, and the error still reaches the caller. I am keeping the body's existing indentation to keep the edit small, and I want to confirm that `RollBackTransaction` is the right method name on the transaction type.

Tests should pin down three things. A run with a null `UiController` restores documents without throwing. A document with no recycler node gets its transaction committed and the loop moves on to the next id. A failure during restore triggers a rollback and rethrows, with the dialog closed when one exists.